In the quest HUD and the quest script commands, boolean parameters that switch visibility or button enablement are all named `flag`. A reader cannot tell from the signature whether true means shown, hidden, enabled or disabled. These parameters should carry names that state what true means, consistently across the HUD controller and the script command wrappers that forward to it. Nothing the player sees or does should change.

Right now `QuestHUDController.setVisibleStatus(bool flag)` uses `flag` to enable every child MeshRenderer, to set `active` on the back, politic-back and deck buttons, and to decide whether the raid boss button logic runs. `setValidButtons(bool flag)` copies `flag` into `controlIsEnabled` on five buttons. In `QuestScriptCommand`, the wrappers of the same names just forward `flag`, and the private `setVisibleMessageName(bool flag)` shows the message name node when it is true. In each of these, true means "shown" or "usable", but the name says nothing about that.

I'm renaming the parameter to `visible` for the display setters and `valid` for `setValidButtons`. That matches the method names, so each call site reads naturally. I'm keeping the method names and their argument order as they are, so positional callers compile unchanged. Renaming the methods, or splitting them into show and hide pairs, would mean edits in far more places for the same gain in clarity. In C#, a rename does break any caller that passes the argument by name as `flag:`. I still need to search the project for named-argument uses of these methods. Every place the method bodies use `flag` has to be replaced, or they won't compile.

There is no change in behavior. The unconditional `objectRead.setStatusVisible( true )` call and the raid boss condition stay exactly as they are. Any test should pin that down. Calling `setVisibleStatus(false)` should still disable the renderers and deactivate the three buttons, and `true` should re-enable them. `setValidButtons` should still set `controlIsEnabled` to the passed value on all five buttons, whether it arrives directly or through the `QuestScriptCommand` wrappers.